The local licence class still goes through the older data-access layer and its own AES helper, while the rest of the business layer is moving to SqlClient-style connection strings without the OLE DB Provider and Auto Translate keywords. The licence class probably can no longer open those connections, and it encrypts with a different helper than everything else. Saving and reading the local licence record, and inserting client details on the licence server, should work with the new connection strings. Values already stored must still encrypt and decrypt exactly as before, so existing records stay readable.

Right now SaveLicInfo and ReadLicInfo each build a `CLS_DATA` and point it at `R_ConnectionString` through `SetConnection_`. The client-insert routine builds one from `licInfo.ConnectionStringLicServer`. The private `encrypt` and `decrypt` helpers call `simpleAES.Encryptor` and `simpleAES.Decryptor` with a fixed pass phrase, salt, hash name, 2 iterations, an init vector and a 256-bit key. `CLS_Config99` is dropping `Provider=SQLOLEDB.1` and `Auto Translate=false` from every connection string it builds. An OLE DB connection needs a Provider, so `CLS_DATA` probably fails on those strings. SqlClient, by contrast, rejects the Provider keyword. The data object here has to be the SQL one, `CLS_SQL_DATA`, with the same constructor shapes: no arguments, and one taking a connection string.

For the cipher, I switch both helpers to `Components.CLS_AES.Encrypt` and `Decrypt` and pass exactly the same arguments as today. I don't want the parameterless overloads, even though their constants look the same, because keeping the values at the call site keeps this class's key material visibly tied to its stored data. I also don't route through `CLS_Encryption`. It uses different pass phrase, salt and hash arguments, so stored licence values would not decrypt. It also turns every failure into an empty string, which would hide a broken decrypt.

The main risk is byte compatibility. The new class derives its key with PasswordDeriveBytes, takes the first 16 bytes of the vector (zero-padded when shorter), uses CBC with PKCS7 and Base64 output, and falls back to SHA1 for an unknown or blank hash name. I still need to confirm that `simpleAES` did the same, including the text encoding. I also need to check that `CLS_SQL_DATA` exposes `SetConnection_` and every other member these methods call on `dao`. Another open question is whether `R_ConnectionString` or `ConnectionStringLicServer` can still arrive with a Provider keyword from saved settings. Any other uses of `simpleAES` in the project also need a look.

A test should fix the cipher behaviour. It should take a value encrypted by the current helper, decrypt it with the new one, and require that a round trip returns the input unchanged. Another test should run ReadLicInfo and SaveLicInfo against a connection string in the new Provider-free form.